In the transition effect's per-frame update, the local that holds the alpha each tile moves toward has a cryptic name, `_aTO`. That makes the Appear/Fade logic hard to follow. Give it a descriptive name so readers can see at a glance what tiles are being set to. Behaviour must not change.

Right now `Update` computes `_aTO` as 0 when `state` is `TransitionState.Appear` and 1 otherwise. It then walks `nodes`, and for each node whose `alpha` differs from that value and whose `index` is at or below `mTimer`, it copies the node, sets its alpha, and writes it back. The comment above explains the intent, but the identifier itself says nothing, and the leading underscore reads like a field convention even though it is a local. Renaming it to `targetAlpha` states what it is: the alpha tiles are driven to.

This is a pure rename, so I keep the conditional, the comparison, the `<=` against `mTimer`, and the copy-modify-store of the `Node` struct exactly as they are. The name is local to this method, so no other code should reference it. Still, a quick search for `_aTO` elsewhere is worth doing. Existing tests of the transition's Appear and Fade outcomes should pass unchanged.